Subtitle text containing an explicit line break can come out wrong. When the last paragraph wraps to a single line, the final-line balancing pass pulls words from the previous paragraph's line across the author's newline. Authored line breaks must always be respected when subtitles are laid out.

The wrapping loop splits the text on '\n', greedily wraps each paragraph's words into SubtitleLineBuild entries, and appends them all to one flat list. BalanceLastTwoLines then runs on the last two entries of that list without knowing where paragraphs begin. If the final paragraph yields only one line, the "last two lines" straddle the explicit break, and balancing can move words from one paragraph into the other. The authored newline is lost.

I'll record the index in lines where the most recent non-empty paragraph starts. I set it only after the blank-paragraph continue, so trailing empty paragraphs can't reset it. Then I call balancing only when that paragraph produced at least two lines. This is simpler than teaching BalanceLastTwoLines about paragraph boundaries, and its signature stays the same. With no line breaks in the text, the start is 0 and behaviour should be unchanged. A test should check that "a long wrapped first part\nshort" keeps "short" alone on its own last line. It should also check that balancing still happens when the last paragraph wraps to two lines, including when a blank paragraph follows it.